Rectangle zoom on the Bezier figure misbehaves. After dragging a rectangle, the view does not centre on it horizontally, so the wrong region fills the panel. A click without dragging, or a drag with no width or height, sends the view to an unusable zoom. A click can also reuse the previous drag's end corner. Dragging should make exactly that rectangle fill the panel. A rectangle with no extent should leave the view alone.

On release, the zoom code takes PointSt and PointEnd, the rectangle's corners converted with the old zoom and pan. It sets _zoomX and _zoomY so the rectangle's width and height span the panel. It then sets each pan to the rectangle's midpoint. For X, though, the panel's centre is the middle of [_x0, _x1], not the origin. A bare midpoint therefore shifts the view. The X pan has to subtract (_x0 + _x1) / 2 / _zoomX to put the rectangle's centre there. The Y pan seems to work with the midpoint as it is, so I leave it. If diff.X or diff.Y is zero, the division gives an infinite zoom. Rather than clamping to some minimum size, I skip the update entirely, which keeps zoom and pan unchanged, and still call Invalidate. The other cause is on mouse down: only _startZoom is set, so _endZoom still holds the last drag's corner when there is no move. Setting both to the pressed point makes a plain click a rectangle with no extent.

A test should drag a known rectangle on a 200 x 200 figure. It should check that the panel's corners then read back as the rectangle's world corners. It should also check that a click without a move, and a drag with no width, leave those corners unchanged.